3D text labels that are always visible (ShowAtConvState of -1) show a literal backslash-n where their language strings mark a line break. This happens both at startup and after Refresh swaps in new English/Russian text. Those labels should show a real line break instead.

Today both the setup code and Refresh pick ThisText from TextLangs for GameStat.Lang and write it straight into the TextMesh. Only after that do they turn the escaped "\\n" in ThisText into a real newline. ThisText ends up correct, but the mesh still holds the raw string. For a label with ShowAtConvState == -1, nothing else probably writes the mesh again, so the escape stays visible.

The simplest fix would be to do the replacement before the first assignment. Instead, I keep the existing assignment and order, and I write the converted ThisText to the TextMesh again only when ShowAtConvState is -1, in both places. That leaves labels gated on a conversation state exactly as they behave now. The code that puts those labels on screen probably reads ThisText when their state comes up, but that still needs a check. A test should build a label with ShowAtConvState -1 and a string containing "\\n". It should check that the TextMesh shows a newline after setup, and again after Refresh with new strings for the current language.